The logger's call sites use opaque method names. Most diagnostics go through one named `iec`, and at least one error path uses one named `iee`. Nobody reading code like the weapon equip sound checks can tell what severity a message is logged at or what the call does. Developers need the logging API named for what it does, so that diagnostics are easy to find, review and choose correctly. Every existing call site should keep its current behaviour.

Right now `WeaponSoundPlayer` runs a set of guard checks before it plays an equip sound. It checks whether `heavyEquipSound`, `lightEquipSound`, `owner` or the local player is null, and whether the candidate list is empty for a light or heavy weapon. Each failed check logs a resolved resource string through `GameState2.Log.iec`. Many other classes use the same pattern: `HudRenderer`, `MenuItem`, `WeaponController`, `Projectile`, `WeaponViewModel`, `GameSession`, and `MonsterActor` via `GameHost2.Log`. `GameSession` also calls `iee` in one catch block. The names say nothing about severity, so it's hard to tell an informational note from an error.

I'm renaming the log methods themselves to `BufferInfo` and `BufferError`, judging from how they're used, and updating every caller. I'm not adding wrapper aliases next to the old names, because that would leave two spellings in circulation. A straight rename keeps the arguments and ordering the same, and in this file the control flow stays as it is: the logs still don't stop execution, and the empty-list branches still return after logging.

Because this is a rename, I have to catch every call site across the project, including the files I'm not editing directly. Some calls pass a string and some pass an exception. I'll confirm both overloads exist under the new name, probably in the logger class itself. A clean build is the main check that nothing was missed. A test, if one is worth adding, should confirm that a call under the new name still reaches the same buffer at the same level as the old call did.